The roof commands, including the single-cornice command, reach the main window through a short name, `eg`, whose meaning and origin are unclear to a reader. Each command is already handed its `MDIParent` in its constructor, yet most of the work goes through this other name. Every command in this area should use the parent it was given for strings, the model cache, the active view, command clearing and the cornice dialog. Behaviour must not change: same pick filters, display filters, dialog handling and step flow. The goal is code that is easier to read and reason about.

Today the single-cornice command takes an `MDIParent` in its constructor and passes it to `base(parent)`, but then never uses it directly. Everything goes through `eg`. That covers the two prompt strings from `StrMan`, the pick filter on `D3DModelCache.mParameter`, display filter 1 on `ActiveChildViewBase`, `view.RefreshSolidModel`, `CommandsClear` in the step-0 branches, the `BeingDragged` check on `ActiveChild`, and the modeless `InsertCorniceDlg`, whose open and close toggle `SetWhatBarEnable` and `mIsChildviewEscapeKeyAllowed`. The sibling commands follow the same pattern: the whole-surface cornice command, the roof tile computation and the inflection console.

The problem is the split. A reader sees a parent injected through the constructor and a second, unexplained handle actually doing the work. It is unclear whether `eg` is an inherited alias, a global, or something else. Because of that, no one can easily tell which window a command is really talking to. I want each command to depend visibly on the `mMdiParent` it was constructed with.

I am choosing a mechanical rename of every `eg.` use to `mMdiParent.`, rather than redefining `eg` or adding a local alias. Another alias would just move the confusion somewhere else. A direct rename keeps every call, argument and ordering exactly as it is, so the risk stays in one question: do both names resolve to the same object? I still need to check how `eg` is defined and confirm that `CmdMdiBase` stores the constructor parent in `mMdiParent`. If `eg` turns out to be a global pointing at the application's main form, the two are probably the same instance in practice. Still, I should make sure no command is built with a different parent than the one `eg` points to.

There is one timing detail. `SetStep1` is called from the constructor and touches `mMdiParent.D3DModelCache` and `ActiveChildViewBase`. In C# the base constructor runs before the derived constructor body, so `mMdiParent` will be set in time, provided the base actually assigns it. The `InsertCorniceDlg` constructor and `TreeCNC_Roof.ShowOtherSurfaces` both receive the parent as an argument. Their parameter types must accept `mMdiParent`'s type, which should hold if `eg` was already an `MDIParent`. Both `dlg_FormClosed` and the dialog-open path must keep `SetWhatBarEnable` and the escape flag paired on the same object, because a mismatch there would leave the bar disabled.

The same substitution has to be made across the other roof and inflection commands, so that no file mixes the two names. Any remaining users of `eg` in the project need a look to decide whether it can eventually go. Values must stay exactly as they are: pick filter codes 80400, 80415, 80411 and 80410 for step 1, only 80121 for step 2, and display filter 1 gaining 80400 and 80121 when absent.

A test should construct the command with a known parent and check four things. First, step 1 leaves exactly those four codes in the parent's pick filter. Second, display filter 1 contains 80400 and 80121 without duplicates after `SetStep1` runs twice. Third, moving to step 2 replaces the filter with 80121 alone. Fourth, opening and then closing the dialog restores `SetWhatBarEnable(true, true)` and `mIsChildviewEscapeKeyAllowed` on that same parent.